Every Excel import, export and template routine sets the EPPlus license context right before it builds a package, and they disagree: most use Commercial, while one helper uses NonCommercial. The context should be set once, with one consistent value, for the whole application. Separately, the stock-out import reports through an export result type; it should use the same result type as the other import.

Right now each routine assigns ExcelPackage.LicenseContext on its own just before constructing an ExcelPackage. That includes ImportFromExcel and CreateExportTemplate here, the export in the main view model, the other import and CreateImportTemplate, and the helper that writes a workbook with optional Club_Info. Because the value changes with whichever routine ran last, the setting is easy to get wrong and noisy to maintain. I plan to drop every per-call assignment and rely on a single assignment made once. The main risk is ordering: the comments I am deleting say the ExcelPackage constructor throws if no context has been set. So the single assignment has to run at application startup, before any view model can open a package, and I still need to confirm where it goes and which value it uses. Any other file that creates packages needs the same cleanup.

While I am in this file, I am changing ImportFromExcel, ValidateColumns and ShowExportResult to use ImportResult instead of ExportResult. The other import already uses ImportResult, and it probably has the members these methods rely on. I still need to check that, and whether ExportResult then has any callers left. ShowExportResult keeps its name. A test should open an import, an export and a template in a fresh process without calling any per-routine setup and confirm that none of them throw. It should also check that the stock-out import still reports missing required columns (Product, Type, Unit, Quantity) as errors.